The ContourMap code no longer builds against the current MathNet.Numerics and the trimmed Utilities library. It still uses the old non-generic Matrix type and imports namespaces that are gone, such as Utilities.Assert and Utilities.Dispose.ResourceDispose_Visitor. It should compile again, with the linear solves behaving as before.

This file builds a 5×5 coefficient matrix from FivePointsIndex and a 5×1 right-hand side vector around MedianPoint, and it creates both with the old non-generic Matrix constructor. The current MathNet.Numerics has no such type. The file also imports Utilities.Dispose.ResourceDispose_Visitor and Utilities.Assert, and those namespaces no longer resolve, which probably means the visitor-based dispose scheme was replaced by a plain ResourceDispose base in Utilities.Dispose. So I'll drop those two usings and keep Utilities.Dispose and Utilities.Drawing.

For the matrices I'll use Matrix<double>.Build.Dense with the same dimensions. The kriging code and the four-point bilinear solve elsewhere are converted the same way, so every solve goes through Matrix<double> in one consistent style. Indexing with [row, col] still works, and dense matrices start at zero, so existing element assignments stay valid. Where Point becomes ambiguous I'll qualify it as Utilities.Geometry.Point. A test should solve a known 5-point system and check that the coefficients match what the previous code produced.